The tournament win window, which awards the first-place prize, is hard to read. Its locals have generic names: `dictionary` for the league descriptor table, `num` for the star prize, `res1` for the connectivity callback flag, and `windowPanelController2` for the share dialog. The Facebook share callback is also wrapped in an explicit delegate construction that adds only noise. The sibling tournament windows are getting the same cleanup. I'd like this window brought in line so readers can see what each value means. Behaviour must stay exactly the same: the same stars awarded and logged, the same save, and the same share flow.

Today, after firing the TournResult event with place 1, the win window reads the league descriptor table into a local called `dictionary`. It takes `firstPositionPrise` into `num`, adds that to `commonData.stars`, and logs it under "summ" with target "tournament_win_window". None of these names says what the value is. `num` is the prize and the table is the tournament data, so I'll rename them `tournamentData` and `prize`. That matches the name `TournamentEndWindow` already uses for the same table.

In `FacebookButtonClick`, the `ConnectChecker.CheckAndDo` callback takes a bool named `res1`. The other tournament windows are renaming it to `connected`, and I'll do the same. The parameter isn't read in the body, so the rename only helps the reader. The logged-in branch names its dialog controller `windowPanelController2`. The numeric suffix exists only because the not-logged-in branch also declares `windowPanelController` inside its login lambda. `dialogController` keeps the two apart without the suffix.

Both branches pass `new System.Action<string>(this.SendFacebookMessage)` to `InputDialog.Init`. Method group conversion produces the same delegate, so I'll pass `this.SendFacebookMessage` directly, as `TournamentWindow` now does with `LoadTournamentInfo` and `ParseTournamentData`. I considered pulling the duplicated open-dialog-and-init code into a helper, since it appears twice. I'm holding back because the sibling windows are only getting renames and small simplifications, and a structural change here would break that consistency. It would also widen the review scope. One edge case matters: the conversion must still resolve to `Action<string>`. That holds as long as `SendFacebookMessage` has a single overload taking a string, which I should confirm. The `twitterMessage` key feeding the Facebook text looks odd, but it's existing behaviour and I'm leaving it alone.

Nothing outside this file depends on these locals, so no callers change. A check should pin down a few things. Winning a tournament still adds exactly the league's `firstPositionPrise` to stars. The ReceiveStars event still logs that amount as a string with the same target. The profile is still saved right after. On the share path, the input dialog should still open at the same position, both when logged in and after a successful login, and submitting it should still reach `SendFacebookMessage`.